The bank organizer crashes with a null reference when a variant definition has no options list. Such variants should still be organized normally: copy ori.bin and write the info file with no option lines, instead of aborting the whole run.

Right now, for each definition the organizer copies the first existing ori.bin into the model folder. Then it loops over def.Options twice. The first loop looks up the matching "aceito" report row for each option. The second writes each option's price, formatted for pt-BR, into the info file. Both loops assume Options is non-null. A definition that omits the options entirely, which is probably possible when it is deserialized from a file, throws on the first foreach. That stops processing of every later model too. I'll treat a null Options as empty at both loop sites with a null-coalescing empty collection.

I prefer this over an early continue or skip because a variant without options is still a legitimate model. It needs its ori.bin, its info header with ECU and software, and an entry in folders. The alternative of defaulting Options in the definition type is worth a look. It probably lives in another file, and other readers of Options may need the same guard. A test should feed a definition with null Options and check three things: no exception is thrown, ori.bin is copied, and the info file ends after the price header with no option lines.